Every alarm and mail test currently wraps its body in try/finally just to undo its own setup: stop the run, switch CH1's alarm flags off, reset the interval unit, reinitialise the alarm manager, and turn data mail off again. Each test keeps its own hand-picked list of what to undo, and any field a test forgets leaks into the next one. I want every test to start from the same clean settings and a stopped measurement, whatever earlier tests changed or however they failed, so each test body holds only its own steps and checks.

Today each test relies on its own cleanup. In the alarm tests that is a static helper, Off, called from finally. It calls MailTests.End, then on the UI thread clears UpperAlarmValids[0] and LowerAlarmValids[0], the channel-0 flags BIsEvent, BIsAlarmSound, BIsNotifyAlarmByMail, BIsSaveAlarmInfo and BIsDispAlarmInfo, plus BIsOKSound. It also sets IntervalUnit back to 0 and calls AlarmManage.Instance.initialize(). The data-mail tests use their own finally blocks. Those set BIsTransMailValid and IsAddInfDataNum to false and MaxDataLinesNum back to 65000.

The cause is that SettingData.Instance and AlarmManage.Instance are process-wide singletons, shared by every test in the host. Undoing changes one test at a time is fragile. Off only knows channel 0 and a fixed set of fields. Any setting a test changes that is not on its own list stays changed, for example AlarmSavePath, AlarmInfoFileMethod, the limit values, the mail addresses, MailInterval or Pop3NumberAlm. Whether the next test breaks then depends on the order the runner picks. Every new setting a test touches also means editing a second list, which is easy to forget.

My plan is to put the reset in one shared place that runs at the start of every test run, and probably also when the run ends. It should put all settings back to a known baseline, stop any measurement still running, and reinitialise the alarm manager. The natural hook is MailTests.Start, since every test here begins with it, or a shared fixture that wraps it. I still need to look at how SettingData can be brought back to defaults as a whole instead of field by field. Once that exists, Off has no callers and goes away, and each try/finally shrinks to its body. The Linux test keeps its finally because it still has to restore the HOME environment variable, which the settings reset does not cover. Only the Off call leaves that block.

There is one edge case to handle. The InfoDisp test never calls MailTests.End itself; it relied on Off for that. So the shared reset must stop a run that is still going before it applies defaults. Otherwise the next test's Start would meet a live measurement. For the same reason the reset must not depend on the previous test finishing cleanly. A test that throws partway through no longer runs any finally that touches settings, so it is the next test's reset that has to put things right. I also need to check that resetting on the UI thread does not race with timers the earlier run started. The alarm timer and the sendMailer timer are both shortened to a second by some tests, so the reset has to cope with a timer that has already been changed.

The test bodies themselves stay as they are: the same readings are served and the same assertions are made about grid colours, data-list rows, the log file regex and mail bodies. Only the scaffolding around them changes.

To pin this down, one check should set an alarm or mail flag in one test and then confirm that a following test starts with that flag off, whatever order they run in. Another should confirm that a test failing mid-run, with the measurement still going, does not stop the next test from starting cleanly. Running the alarm and mail classes in shuffled order is a cheap extra guard.